In the business-layer class CLS_ReciboTMPBLL, the private field holding the data-access object is named m_ReciboDAL, even though it holds a CLS_ReciboTMPDAL. That name is easy to confuse with the receipt data-access object used elsewhere in the business layer. The field's name should match the type it holds, so readers can tell the temporary-receipt access apart from the regular one. Behaviour must not change.

The class declares a private DataLayer.CLS_ReciboTMPDAL field named m_ReciboDAL. It creates the field in the parameterless constructor, and the ConnectionString property and the GetRecibo and DeleteFile methods all forward to it. A sibling business-layer class also uses a field called m_ReciboDAL, for example when calling ClaveNominaExists. So the same name points at two different data-access types, which misleads anyone moving between the two files. I'm tidying that neighbouring class at the same time: dropping leftover ProjectData calls and renaming locals so their prefixes match their types. This rename fits the same cleanup.

I'll rename the field to m_ReciboTMPDAL and update the five places that use it: the constructor, both accessors of ConnectionString, GetRecibo and DeleteFile. The field is private, so nothing outside the class should depend on it. Still, I should search the project for reflection or partial-class uses of the old name before assuming that. The public surface stays exactly as it is: m_BookName, m_Version, ConnectionString, GetRecibo and DeleteFile. This needs no new test. It only needs a clean build, and any existing tests that set ConnectionString and call GetRecibo or DeleteFile should still pass unchanged.